Batch items report their state with names like Pending, Running, Done and Skipped. These no longer match how the rest of the app now describes job states: Queued, Processing, Completed, Failed, Cancelled. The batch item's active/finished checks should follow the new state names, so a queued file is never mistaken for a finished one.

Today `BatchItem.IsActive` counts Pending and Running as active. `IsFinished` counts Done, Failed and Skipped as finished. The status vocabulary is moving to Queued, Processing, Completed, Failed and Cancelled, probably to line up with how the job engine reports jobs. So these two properties need to name the new members. The mapping I intend is Pending→Queued, Running→Processing, Done→Completed and Skipped→Cancelled, with Failed unchanged. The doc comment must say Queued and Processing so it still explains why a waiting file counts as active.

The invariant that matters is that every status is exactly one of active or finished. A queued item must never satisfy `IsFinished`, or a close guard or batch summary could treat the batch as done early. If `BatchItemStatus` gains any member beyond these five, it would fall into neither group, so I need to check the enum. Every other place that sets or switches on the old names must move too, such as view models, converters and localized labels. A test should confirm each status lands in exactly one of `IsActive` and `IsFinished`, and that Cancelled counts as finished.